The device-handling code in the main form is hard to read and risky to change. Device-type checks compare against bare numbers (0, 1, 2), so a reader cannot tell which hardware family each branch serves without tracing other code. Many locals and a few shared static fields have names that say nothing, such as x, i, s, a, ltemp, temp, ClosedOpened, ignoreMe and testme. I want these to read by meaning, covering the LED, backlight, UID arbitration, script lookup and config-scan paths. Behaviour must not change at all, because the same logic drives real devices.

Right now the LED, backlight, flash-frequency and UID-reading paths all branch on the raw value of Type. A value of 2 gets one report per CID, or a device-descriptor UID read. A value of 1 or 0 gets one combined backlight report, or the input-report UID loop. The "MFC and QB" comment is the only hint about what 1 or 0 means. Anything else sends nothing, and in the UID reader it returns -1. None of this is wrong. It is just opaque, so I want every comparison to use the named device-type values in MWLib: Macroworks2 for 2, Macroworks for 1 and Unrecognized for 0. Each branch then says which family it is for.

I keep the comparisons as they are and only change the operands. I could fold them into a switch or a helper such as "uses combined backlight report", but that reshapes control flow in code that writes to hardware, and that is more than a naming pass should do. One thing needs checking: whether Type on XKDevice and on Device compares directly with these values. If the names are enum members and Type is still an int, the comparisons will not compile without a cast. I need to look at how DeviceTypes and Type are declared in the other files, and make sure that 0, 1 and 2 map exactly as listed.

The locals get names that describe what they hold. The array and loop variables in ArbitrateUID, the config scan and the UID-conflict scan become scriptFiles/scriptFile or xmlFiles/xmlFile. The parsed element and the Mode query become root and modes, and the split script becomes scriptLines. The max-key string becomes maxUIDKey, the dialog caption becomes title, and the return values of the two sys-tray and editor helpers become deviceItemNames and deviceScripts. The per-device key in GetDevicesForAdvEditor becomes deviceKey, and its name|PID|UID|online format stays exactly the same. In the script-creation method, scriptPath really holds the template source, either a found template or the embedded "MW3.ScripTemplate.mw3" resource, so templatePath is more accurate. It also stops it being confused with devScriptPath.

The shared statics matter more, because other files read them. ignoreMe is set while the arbitration dialog shows and the unit's light 3001 flashes, and it is cleared after the timer is disposed, so ledFlashActive describes it. testme feeds the "Unable to Read Unit ID" message, so it becomes descriptorReadError. Every reference elsewhere, including the form's field declarations and the exception text built in the device-setup code, has to be renamed together, or the build breaks. I will search the whole project for both old names.

In the MWTAG1/MWTAG18 methods I drop scriptSourceTemp, which is only a copy of xkd.ScriptSource. In the first method it is taken after the possible MWTAG8 rewrite, and nothing assigns ScriptSource between that copy and the split. Reading the property directly therefore gives the same string. This also keeps true the comment that index1 and index2 from scriptLines line up with the freshly split lines. The known hazards stay as the comments describe them: FindIndex returning -1, Mode elements without a PID attribute, and duplicate keys throwing in Add. Fixing them is out of scope here.

Tests should pin the behaviour down rather than the names. For Type 2, one report per CID. For Types 0 and 1, the combined backlight report. For any other type, no write, and -1 from the UID reader. The advanced-editor keys must keep their exact format. The arbitration dialog must still get the "Unit ID Conflict" and "Unit ID Zero" titles, and ledFlashActive must be false again after the dialog returns.